When a paged listing from the REST client is enumerated more than once, the second pass comes back empty or picks up wherever the first loop stopped. Every enumeration should yield all items from the first page onward, so callers can safely run ToList or loop over the result repeatedly.

Today PagedRequestEnumerable creates one PagedRequestEnumerator in its constructor. Both GetEnumerator overloads return that same instance, and its own doc comment says only one pass is possible and that separate loops share its position. The first enumeration therefore exhausts it, and the next one gets an enumerator that is already at the end. I can't just build a fresh enumerator on every call. The Enumerator property is public, and the factory that does not preload probably relies on it, so any pages already preloaded into that first instance must still be used. I'll keep handing the original instance to the first GetEnumerator call. Later calls get a new enumerator built from the same baseUri, requestFn and pageSize, which I capture in a factory delegate.

The non-generic GetEnumerator should forward to the generic one so the two can't drift apart. The class comment needs rewriting too. Later enumerators aren't held or disposed by this class, so the existing CA2000 justification probably only covers the first one. That still needs a look. The test should page a listing two items at a time through the handler, call ToList twice, and assert 1 through 6 both times.